When preparing transaction print data, the caller marks the dataset as valid before asking the transaction to build it. That starting value is ignored, so the transaction has to decide validity itself. The caller's default should hold unless the build finds a problem.

Both SetDataForTran overloads set IsValidDataSet to true and then pass it to wsTran.CreatePrintDataset as an out argument. With out, the compiler treats the incoming value as unassigned. The callee cannot read the true the caller set, and it must write a value on every path. So the early assignment does nothing, and the result depends on the callee assigning correctly every time. What I want is for the callee to start from the caller's value and only lower it when a check fails, such as an amount check when CheckAmt is set. Passing it by ref does that. I am changing both call sites, the plain one and the one taking dsCommon, from out to ref.

Passing an out parameter of SetDataForTran by ref is allowed because it is already assigned just before the call. The CreatePrintDataset overloads in wsTran have to change to ref to match. Any other callers of those overloads probably need updating too, and each one must assign the flag before the call. A test should show that a clean transaction keeps the flag true and one with a failing check ends up false.